A test that checks the second upload run logs "DestPath value : " exactly once counts the matches and compares the count to 1. The xUnit analyzers flag this pattern. The test should say "exactly one" in the form the framework prefers, without weakening what it checks.

The test runs UploadDocument twice. It splits the log file at each "Start - " banner and takes the second run's section. It then asserts that Regex.Matches finds the "DestPath value : " line exactly once, using Assert.Equal(1, ….Count). xUnit's analyzer prefers Assert.Single when checking that a collection has one item. Assert.Single also reports the actual contents when it fails, not just a number. MatchCollection is a non-generic collection on older frameworks, so I want an IEnumerable<Match> first. Cast<Match>() from System.Linq does that, so the file needs that using added.

The meaning stays the same: zero matches or two matches should still fail. The following Assert.Matches on the timestamped "twice_" file name stays as it is. No production code changes. This only tightens how the test expresses "logged once per run."